The Excel export on the raw-material purchase/consumption screen passes an old, ad hoc print-index name to the export routine. The print indices have been renamed to one consistent naming scheme across reports. This screen has to use the new name so it builds and exports correctly like the others.

Today the Excel option on Frm_Custom_Jallero_NABAVA_UTROSAK_SIROVINE builds a file name from the business premises, the device, the report title and the start and end dates, each formatted dd.MM.yyyy. It then calls mod_print_excel_CREATE_EXCEL with Enum_PrintIndex.PrintIndex_412_DO_402_NABAVA_UTROSAK_SIROVINE. The Enum_PrintIndex members are being renamed to PRINT_<area>_<report> names. Other forms are moving the same way, for example to PRINT_SKLADISTE_MAT_KARTICA_SIROVINE and PRINT_SKLADISTE_INVENTURA. If the old member no longer exists, this call stops compiling. The matching name for this warehouse purchase/consumption report is PRINT_SKLADISTE_NAB_UTROSAK_SIROVINE.

I only swap the enum member. The file name, the object and grid arguments, and the catch block that shows and logs errors all stay as they are. I still need to confirm that the new member maps to the same export layout inside mod_print_excel_CREATE_EXCEL. A test should check that the export still produces the same workbook and file name for a date range.